Starting several background tasks in quick succession records the wrong details on the task rows. When tasks 1 to 4 are started one after another, each with its own sender and parameters, a row can end up holding another run's sender, user or parameters. Each run must record exactly the task ID, sender, current user name and parameters it was started with. Separately, the message-polling loop can clash with code that queues a new message at the same moment. Queuing and showing messages from different threads must not interfere with each other.

`RunBackgroundTask` writes `Sender`, `BackgroundTaskID`, `UserName`, `ProcedureParams` and `CmdType` into `MD` and then hands `UpDate(MD)` to `OBThread.RegisterThread`. `MD` is probably the single model instance the `BLL_OB` base holds per BLL object. A second call on the same `BLL_BackgroundTask` therefore overwrites those fields before the first thread has run its update, and both rows can get the later values. I'll build a fresh `MD_BackgroundTask` in each call and let the lambda capture that local. Locking around the shared field would only narrow the race, because the thread reads the model later than the call returns. A local object removes the race entirely. The `checkRun` / `CheckToRun` path stays as it is.

The message loop walks `dicMsg.Keys`, calls `fun(key)` inside the `foreach`, marks the key with 1 and breaks. Meanwhile, another method adds new messages with `dicMsg.Add(Msg, 0)` and no synchronisation, so an add during the walk can break the enumeration or corrupt the dictionary. I'll lock `dicMsg` in both places. In the loop I'll only pick the first key still at 0 and mark it while holding the lock, then call `fun` after the lock is released. `fun` probably shows UI or does slow work, and holding the lock across it would block anyone queuing a message. The empty-string and duplicate-key guards on the add stay unchanged. The `OBDAL.DataEnter` and `CommonApi.API.Model` usings look unused here, so I'll drop them. The DAL and model for background tasks also need to exist to match these calls.

A test should start four tasks back to back with distinct senders and parameters, some with and some without params. It should wait until all four rows have a `StartTime`, then check each row's sender, user and params. Ending one task should set `EndTime` on that row only.